The automation surface does not follow the engine's cue-selection exchange. When the engine asks for cue selection (its CmdSelectCueRippleCues request), the rack and surface IDs for the cue selector do not carry that number: the rack uses a hard-coded 31 and a following implicit value, and the surface uses whatever slot comes after AUTOMATION_SHUTDOWN_CMD. The selected cues never come back on the engine's XCueRippleSelectionCues. The project-new-panel command also does not land on a surface slot. The cue selector and new-project panel should work end to end. Every other existing ID must keep its current number.

Today the cue-selector IDs are positional. On the rack side, CUE_SELECTOR_PANEL_CMD is a literal 31, and SHOW_EDIT_RESULT_ASC and CUE_SELECTOR_SHOW_CMD follow it implicitly as 32 and 33. On the surface side, CUE_SELECTOR_PANEL_CMD, RESERVED and Cmd_AutoManual each get a value from their position or a small offset. None of these is tied to the engine's CmdSelectCueRippleCues, XCueRippleSelectionCues or CmdProjectNewPanel. The assignment table links them faithfully, so the messages go between the wrong numbers. I think that is why the selector request has no effect and the selected cues get no answer.

I want to point these members at the engine values instead of typing in new literals. The file already leans on that form, with entries like CUE_EVENT_EDITOR_PANEL_CMD = (ushort)AudioDeviceIDs.CmdEventEditorPanel. A reference tracks the engine if its numbering moves, and a literal does not. I also prefer re-pointing the existing names over adding new members. New members would shift everything after them, and the existing assignment lines for CUE_SELECTOR_PANEL_CMD can stay as they are. The rack's CUE_SELECTOR_SHOW_CMD becomes a second name for the same request, so its existing link to the surface's CUE_SELECTOR_PANEL_CMD now just repeats the first one. Its comment should say that. Cmd_AutoManual takes the XCueRippleSelectionCues value, and the automation setup needs a new link from the engine's XCueRippleSelectionCues to it. RESERVED takes CmdProjectNewPanel.

The danger is renumbering. Once a member gets an explicit value, every implicit member after it would follow the new number. So I pin the next member to the value it has today. SHOW_EDIT_RESULT_ASC becomes AUTOMATION_SHUTDOWN_CMD + 2 on the surface and 32 on the rack. ChangeEngineeDesk becomes NewProjectCode + 3, and PO_Visible becomes DeviceUI + 2. The members after those keep counting as before. The aliases also create duplicate values, and this enum already has some, like Reset = Dummy. Any switch over these enums still needs a look for case labels that now collide. So does any code that turns a value back into a name, since it may now return either alias.

A test should fix the numbers. It should check that both CUE_SELECTOR_PANEL_CMDs and the rack's CUE_SELECTOR_SHOW_CMD equal CmdSelectCueRippleCues. It should check that Cmd_AutoManual equals XCueRippleSelectionCues and RESERVED equals CmdProjectNewPanel. It should also check that SHOW_EDIT_RESULT_ASC, ChangeEngineeDesk, PO_Visible and the members after them keep their current numbers.